Several repository test classes each carry their own private copy of the same helpers. One saves a batch of rows in a fresh context. Another runs a create/read/delete round trip through a repository. The copies have drifted, one sync and one async. Tests should share one seeding helper and one CRUD round-trip helper on the shared database fixture, so behaviour stays consistent and new tests don't copy them again.

Today the fixture only hands out contexts through NewContext. One test class has a private Add that does AddRange and SaveChanges with a using declaration. Another has an async Seed doing the same with SaveChangesAsync. A third has a private generic Crud that creates the entity through a repository factory, saves, then in a second context checks GetByIdAsync, DeleteAsync and IsExistAsync. I'll put a synchronous Seed(params object[]) and a CrudAsync<T, TId> on the fixture with the same constraint, where T : class, new(). The fixture file then needs System.Threading.Tasks. I make Seed synchronous because seeding is tiny test setup and a sync call keeps the call sites simpler than awaiting. The async version also needs every caller to await it, which is easy to forget.

After that, every caller switches to _db.Seed and _db.CrudAsync, and the private copies go. The Seed callers in async tests drop their await, so those methods may end up with fewer awaits; that is fine as long as they still await something. A passing existing suite is the test. Arrays passed to Seed still spread through params.